The performer class in the connectivity repository still imports the Configurables interface and repository namespaces, which it should not depend on. The simple name `Performer` is also awkward to use there because of the surrounding namespaces. The file should build cleanly without the Configurables imports and refer to the base job performer unambiguously.

This file lives in the namespace Zentevik.EvvaVex.Private.Connectivity.Repository.Performer and imports Connectivity.Interfaces.Performer. It also pulls in Configurables.Interfaces and Configurables.Repository. I'm tidying connectivity's dependencies: new performer interfaces are landing in Connectivity.Interfaces.Performer, and a neighbouring file is dropping unused usings. The two Configurables imports probably serve nothing here, so I'm dropping them. Any type from them that is still referenced will surface as a compile error and needs a look.

The bare name `Performer` is a trap inside this namespace. Lookup walks outward and reaches the `Performer` namespace under Repository before any imported type. Fully qualifying every use would work but is noisy. A global-level alias would lose to that enclosing namespace. So I'm putting a using alias for Base.Job.Performer.Performer inside the namespace block, where it is checked before the outer namespaces. The check is that the project compiles and the class still resolves to the base job performer.